When a character equips a weapon, the weapon never turns to face the direction the controller stores for it. It keeps whatever rotation it had. The weapon should ease smoothly toward that stored direction each frame so that equipped weapons line up with the character.

When a weapon is set, the controller records `transform.rotation` into `weaponDirectionRotation` and keeps a reference in `currentWeapon`. In the per-frame update, it guards against a null `currentWeapon` and then calls `Quaternion.Lerp` on the weapon's current rotation and the stored rotation. The result is thrown away. `Quaternion.Lerp` returns a new value and does not mutate anything, so the weapon's transform is never touched. The fix is to assign the interpolated value back to `currentWeapon.transform.rotation`. I keep the existing null guard and the `Time.deltaTime` blend factor. This gives a frame-rate-dependent ease rather than a fixed-duration tween, and it moves noticeably slower than the `Time.deltaTime * 4` used for `_look`. I'm leaving the rate alone for now.

In the weapon setter I'm writing `this.transform.forward` in the angle calculation for clarity. In C# that is the same as `transform.forward`, so the call still compares a vector with itself and `rotationTo` behavior does not change. That angle still needs a separate look. A test should equip a weapon with a different initial rotation, advance several frames, and check that its rotation approaches `weaponDirectionRotation`.